The mobile video panel controller has misspelled identifiers in its touch handling: the tap-detection local `DeltaPositionLenght` and the private field `endtPos`. The spelling should be corrected so the code reads cleanly and is easier to search and maintain. Behavior must not change.

In the tap check, the code reads the first touch's deltaTime and the magnitude of its deltaPosition. It counts as a tap when deltaTime is above 0, below MaxTimeWait, and the movement is below VariancePosition. The movement value sits in a local named `DeltaPositionLenght`. Separately, the private Vector2 `endtPos` is assigned touch.position in the TouchPhase.Ended case, next to `startPos` and the public `direction`. Both names are typos, so I rename them to `DeltaPositionLength` and `endPos` and leave every comparison and assignment as it is.

The local is used only inside its block, so that rename is contained. `endtPos` is private, so only this class can refer to it. I still need to check for any other reads of it later in the class, such as a swipe direction calculation, and rename those too, or it won't compile. The field isn't serialized, so no inspector data is lost. No test is needed: a clean compile and unchanged tap and swipe behavior confirm it.